In the invoice (faktura) and receipt (paragon) printouts, some local variables have names that say nothing true about what they hold. `vatBit` holds the VAT amount calculated for an item or for its discount. `bruttoWith` holds the total of discounts, surcharges and reductions (`sumaOpust`), not a gross amount. These names make the VAT and discount code harder to check against the printed lines.

I want names that describe the values, in Polish like the rest of this code. The printed output must stay exactly the same.

In the item loops of both invoice printouts, the code checks whether `towar.rabat` is set. If so, it calls `CalculateVat` on either `towar.brutto` or `towar.rabat.wart` at the item rate and stores the result in `vatBit`. It prints that value on the rate line, then prints "Netto:" as the base amount minus `vatBit`. In the summary section of both invoice and both receipt printouts, `podsum.sumaOpust` is copied into `bruttoWith` before it is printed under "Suma Opustów, Narzutów, Obniżek". Nothing is wrong with the arithmetic. The names are the problem: "bit" suggests a flag or a fragment, and "bruttoWith" suggests a gross total that includes something. In fact the first is the VAT amount and the second is the sum of discounts.

The fix is a rename: `kwotaVat` for the VAT amount and `sumaOpustow` for the discount total. These match the Polish vocabulary around them (`stawkaPTU`, `sumaOpust`, "Netto:") and the printed label. Every use stays inside its own block, so the rename touches only the declaration, the lines it prints on, and, for `vatBit`, the net calculation. Each name is declared separately in its `if (towar.rabat != null)` branch or `sumaOpust != 0` block. C# rejects a local that reuses a name from an enclosing scope, so I still need to check that neither new name already exists higher up in these methods. If one did, the build would fail and the problem would be obvious.

The code also suggests bigger cleanups. The `isOldVer(...wersjaKasaJPK)` check around the discount total has two branches that do the same thing. The two invoice printouts and the two receipt printouts are also near-duplicates of each other. I am leaving both alone here. Merging the branches or pulling out a shared helper changes structure, and the version check may be meant to diverge later. That deserves its own review. Keeping this change to names only means the output cannot change.

The same vague-naming problem exists in a sibling file, so I will fix it in the same pass. There, `fiscDate` is really just `DateTime.Now` and becomes `teraz`. `changedIndex` holds the previous record's `pAssociatedVAT`, which decides whether the "ZMIANA STAWEK PTU" table is printed again, and becomes `poprzedniIndeksVat`. Its starting value of -1 and its comparison stay exactly as they are. The comment about -1 never matching a valid index still applies.

There are few edge cases because this is a rename. The risk is a missed occurrence. In each of the four item blocks, `vatBit` is used three times, and all three must change together. Otherwise the build fails on an undeclared name, or, worse, an outer variable with the same name is picked up. The same applies to the three uses of `bruttoWith` in each of the four summary blocks. After the rename, I will search the file for the old names and expect no matches.

To test it, I would print an invoice and a receipt that include an item with a discount (`rabat`) and a non-zero `sumaOpust`, once for an old register version and once for a current one. The output should match byte for byte, including the VAT amount, the "Netto:" line for both the item and the discount, and the discount-total line. For the sibling file, a daily-records printout with a VAT-rate change in the middle should still print the rate table before the first record and again only where `pAssociatedVAT` changes.